The SelectAIEnvPage code behind declares a throwaway local called `info` in several places. In each case the local only holds a message string that is passed straight to `Engine.Log` or `Console.WriteLine` and then never used again. The name `info` also shows up in separate branches of the CUDA-version check. This adds clutter and makes the logging harder to scan. This is part of a wider naming and tidy-up pass across the wizard pages. Logging output must stay exactly the same.

In the SetAIEnv path, the code builds `info` from "SetAIEnv " plus the value and then logs it at Verbose through the bootstrapper engine. The method that parses nvidia-smi output does the same thing three times, once in each of three branches. On a regex match it writes "Extracted CUDA Version: " plus the captured group. On no match it writes "CUDA Version not found.". In the catch block it writes "Error running nvidia-smi: " plus the exception message. None of these locals is read a second time, so I will pass each string expression directly to the call. The other option would be to give the locals better names, but that keeps a variable that does no work. The nearby files in this pass inline single-use locals in the same way, for example the success URL and the install path suffix. Inlining keeps the style consistent.

Behaviour must not change. The concatenation order has to stay the same, the log level stays Verbose, and the Chinese comment on the extracted-version line stays where it is. The method's logic is untouched: the 572.61 minimum driver comparison and the final `return false` remain as they are. No call sites need any change. There is little worth testing here beyond confirming that the project builds. A test that captures console output could also check that the three messages come out with the same text as before.